The play trace misreports what is on screen. It lists a UI panel or cut-scene object as shown whenever that object is active, even when it has been scaled to nothing and so cannot be seen. The trace should name only objects that are actually visible. It should also record the main camera's viewport rect once, so runs on different screen setups can be compared.

Today the trace line joins the names in GameScene.shown for which GameObject.Find returns something. Find only returns active objects, but an object can be active yet hidden by a zero scale. Such an object still appears in the list, which makes the trace say things are shown when they are not. I'll replace the inline lambda with a small predicate, Shown. It keeps the null check and also requires transform.localScale.x to be nonzero. Checking only x is probably enough if hiding always zeroes the whole scale, but I should confirm how the game hides these objects. A non-uniform hide on y alone would slip through.

In the frame loop, frames is incremented after each Host.Frame call. I'll fold the increment into a first-frame check so the camera rect of Camera.main is written once, with invariant-culture formatting to three decimals. This assumes Camera.main exists by then. A test should pin down that a zero-scaled panel is left out of the list, and that exactly one camera rect line appears per run.